On the printed supervisory visit form, section 11 "HYGIENE" always shows every box unchecked, even when the nurse ticked hygiene items during the visit. The printed form should tick exactly the items recorded on the visit, so the paper record matches what was entered.

Right now the section 11 loop goes over SVVisit.Hygienes and decides each checkbox by looking in hy_dict. That dictionary is created empty right there and never filled, so every box prints unchecked. The comment next to it even says so. The ticked items live on the visit itself. A test can set one with SetDField("hyg_2", 1u), so the data probably sits in svisit_.DFields under the same keys the Hygienes table uses. I'd rather read DFields directly than fill a local dictionary first. A copy adds nothing, and the other sections probably read the visit the same way, which is worth a quick check. A key that is missing, or a value other than 1, should still print unchecked, and checking ContainsKey before Value covers that.

For the test, I'll render the report for a fresh SVVisit and count the non-transparent pixels on the drawn page. Then I'll tick "hyg_2", render again, and expect more ink. This means the test helper has to keep the last page bitmap it drew in a static that the test can read.